The driver orders report breaks in three ways. If the service returns no report, the page throws. If the user changes the date while a fetch is running, a slower, older response can overwrite the newer results. If the fetch fails, the previous date's orders stay on screen. The report should always show orders for the selected date, or be empty.

FetchData awaits GetDriverOrdersReportAsync for _driver.Guid and Date, stores the result in _driverOrdersReportModel, and builds Orders from its Orders property. The existing doc comment admits that a null report model throws on that read. There is also no check that Date still matches once the await returns. Overlapping fetches therefore resolve in whatever order they finish, and the last one to finish wins even if its date is stale. I'll capture Date before the call and drop the result if Date has changed since. Comparing dates is simpler than a cancellation token or a request counter. It works as long as only Date drives the query, which holds here because _driver is fixed.

A null report, or a report with null Orders, becomes an empty collection. Orders is still assigned through the setter, so the totals texts and IsNoResult are re-announced. On an exception, if the date is still current, I clear the model and orders and then rethrow, so callers still see the error. The doc comment needs updating too. Tests should cover a null report, a date change during the await, and a failed fetch clearing old rows.